The Excel export screens handle their start date badly. The earliest selectable date is the exact start time of the first sleep, not that day, so a feeding earlier that day cannot be included. After a picker bound changes, the date picker can also show something other than the chosen start date. The range should open at the first sleep's day, on every visit, and the picker should always show the selected date.

Today `ShowStartDate` is the only caller of `SetPicker` that writes `Date`. Every other use of `SetPicker` just applies a bound to `_picker`, probably `MinimumDate` or `MaximumDate`. When a bound moves past the current value, the platform picker clamps `Date` by itself. `_isSettingPicker` keeps that clamp from counting as the user's pick, but the picker is then left showing the clamped date rather than `SelectedDate ?? DefaultDate`. I will make `SetPicker` take an optional bound action and always put `Date` back to `SelectedDate ?? DefaultDate` under the same guard. `ShowStartDate` then becomes `SetPicker(null)`. That keeps one place that restores the start value, instead of repeating the date assignment in every bound setter. If the selected date falls outside the new bounds, the platform clamps again, but that still happens inside the guard.

Separately, both export view models take `GetFirstSleepStartDate()` as the minimum and the clamp. Because that value includes the time of day, I also need `.Date` there, so the minimum is the start of that day. Tests should check three things. The sleep export opens at yesterday's first sleep day on the first visit and again on a second visit. The event export accepts yesterday as a typed start date. The workbook then includes yesterday's feeding.